When items are put into the sales cart from different places in this window (reloading previously sold items, adding items that carry a deal price, and adding items that may carry an adjusted price), each spot works out the product's price tiers on its own with a copy of the same rule. Those copies can easily drift apart. Then the same product gets different tiered pricing depending on how it reached the cart. I want all of these paths to get a product's prices from one shared rule, so they always agree and any later change applies everywhere.

Today, every place that calls w.AddItem with a new CartItem also passes the price list as an inline expression. If the item's type (ci.Type in one spot, itm.CartItemType in the other two) is CartItemType.Product, it passes _prices.Where(x => x.ProductId == product.Id). Otherwise it passes an empty List<Price>. The same ternary is repeated three times. It also hands AddItem a deferred Where over _prices rather than a fixed list, so the result probably depends on what _prices holds whenever it is enumerated later. I still need to check how AddItem consumes it.

I'll add a private helper in this same file, GetPrices(productId, cartItemType), and call it from all three sites. That keeps the type check and the product-id filter in one place. The other option is a small inline lambda or local function in each method, but that still leaves three definitions, so it does not fix the real problem. The helper should keep today's rule exactly: prices only for CartItemType.Product and nothing for any other type. It should return something AddItem already accepts. Returning a concrete list would also remove any dependence on when the query is enumerated, but I want to confirm that no caller relies on the lazy form before I settle on that.

The edge cases are a non-product item type, which must still get an empty price collection, and a product that has no entries in _prices, which must also get an empty collection. Neither case may return null. I should search the rest of the project for any other AddItem call that builds prices inline and route it through the helper too. A test should add the same product through each of the three paths and check that the tier prices passed to the cart match. It should also check that a non-product cart item receives no tiered prices.